The walled renegade tower test only covers the case where the Tier8 reward pool is empty. In that case "tower start" reports that there is no chest, and "tower stop" says nothing about one. The path where a chest is actually placed inside the walled tower, locked, and then cleaned up on stop has no coverage.

I want the test to run with a non-empty reward pool. It should check that the chest is placed at its reported position, that the portal ban is still announced, and that stop reports the chest as removed while it was locked. Sentries and garrison must still be cleaned up without loot.

Right now WalledTowerGetsSentriesGarrisonAndPortalBan runs "elralix renegade tower start 64 64" with whatever Tier8 RewardPool the test config holds. It asserts the combined message that there is no chest because the pool is empty, along with the portal ban radius of 31 m. The stop message it checks is one long string. That string covers removed pieces (904: tower 3, wall 901) and sentries and garrison removed without loot. Nothing in it mentions a chest. So the chest branch of the walled tower is never exercised.

I'll bind the config entry with Host.Plugin.Config.Bind("Tier8", "RewardPool", "") and set it to "OutlawClub" for the duration of the test. I'll restore the previous value in a finally block, because the config is probably shared with other tests in the class, and a leftover pool would change their output. Once the pool is non-empty, the start message should name piece_chest at (68, 32.05, 64). The portal ban should then come as its own phrase, so I'll assert "порталы запрещены в 31 м от центра" separately instead of glued to the no-chest text.

The stop output will have a chest fragment between the piece counts and the sentry counts. I'll split that assertion in two. The first covers the piece counts through "сундук убран (был заперт)". The second covers the sentry and garrison counts. That way the test doesn't depend on the exact joiner between the two halves beyond what I pin down. Wall, sentry, garrison and terrain-check assertions stay the same. I'll rename the test so the name says it covers the chest.